Calling the discrete boundary color helper with only an index, so that the range is the whole hue circle, should split that circle in half like any other range: index 1 should give the hue at 0.5. Today an end bound sitting exactly at the top of the range gets wrapped back to the start, so the result is wrong.

The existing tests for GetDiscreteRgbByBoundary cover explicit bounds, so the halving logic itself seems fine. The suspect is MathUtil.Cycle, which maps any v into [min, max) by subtracting whole periods. A value equal to max, such as a hue end of 1 in a 0 to 1 range, is floored to one period and lands on min. The full-circle range probably collapses to zero width, and the result is not the expected hue at 0.5. I could special-case the full circle inside the color helper. But the fault is in the wrapping rule, and any caller passing an exact max would hit it. So I'll let Cycle return v unchanged when it already lies in [min, max], max included, and keep wrapping values outside into [min, max). I'll update the summary to match.

This changes behavior for callers that relied on max mapping to min, so the other uses of Cycle still need a look. Values already inside the range now skip the floor arithmetic entirely, which should leave them exactly as before. The new test asserts that GetDiscreteRgbByBoundary(1) matches HslToRgb(0.5, 1, 0.5). It sits next to the existing bounded cases so those still pin the old behavior.